The two app-request methods in FacebookService copy their `message`, `title` and `to` arguments into local variables such as `cmsgParam`, `ctitleParam` and `ctoParam` before using them. The copies add nothing and make the methods harder to read. Remove this noise so each method uses its arguments directly. The requests sent through `FB.AppRequest`, the exclude-id handling and the empty-recipient check must behave exactly as they do now.

In both request methods, each incoming `message`, `title` and `to` parameter is assigned to a local copy, and only the copies are used after that. Strings are immutable and the locals are never reassigned, so every copy holds the same value as its parameter and can be replaced by it one-for-one. In the plot-based method, `message` and `title` go straight into `FB.AppRequest`. The exclude-id logic keeps working on `FriendSelectorExcludeIds` as it does today: entries are built with a trailing comma and then split, and null is passed if the string is empty. In the direct method, the guard compares `to` itself to `string.Empty` and throws the same `ArgumentException` naming "to", and the split runs on `to`. I am choosing plain inlining over a shared helper because the two calls pass different `to`, `maxRecipients`, `objectId` and callback values, and merging them would risk changing behaviour.

One edge case needs care. A null `to` passes the equality guard and then throws a `NullReferenceException` at `Split`, just as the copy does now. I am not changing that in this refactor. The stray blank lines at the top of the methods can go as well. Other call sites are unaffected because the signatures stay the same. A test should confirm that an empty `to` still throws `ArgumentException` and that a value like "1,2" still produces two recipients.